When submitting an update to a SharePoint list, any ArgumentException raised while writing field values or saving the item is reported as "list item not found". This hides the real failure. Only a genuinely missing item ID should produce that message.

Right now a single inner try wraps several steps: the GetItemById lookup, UpdateListItemFields, item.Update() and the UpdateIDandLastModified return. Its catch for ArgumentException formats SUBMITTOSHAREPOINTLIST_LIST_ITEM_NOT_FOUND with the list title and id. That catch is meant for the lookup, but an ArgumentException from setting a field or from the update itself lands there too. The user then gets told the item does not exist when it does. After that catch, control falls through to whatever follows the inner try, so the outcome on that path also needs a look.

I'll narrow the inner try to just the GetItemById call. On ArgumentException it records the not-found message and returns null explicitly. The field update, save and XML update then run afterwards. Any exception from those steps now reaches the outer catch (Exception ex) and is handled as a general error rather than mislabelled. I prefer this to filtering the exception by message, because the scope of the try itself says what is being guarded.

A test should cover two cases. A missing id should still produce the not-found error and return null. An existing item whose field update throws ArgumentException should not produce the not-found message.